The delivery-note invoicer cannot be used as it stands. The invoicing run relies on pieces this class does not provide: creating the object leaves its working tables unset; there is no way to find the terminal's invoice series or to read and check the customer and its notes; and the charging, points, tips, collected payments and the final print/e-mail pass are missing. The e-mail address type is also not resolved. Callers need the `Facturar` entry point to invoice a set of delivery notes, optionally charge and print them, and get back the errors and the invoice number.

Today this partial class holds the invoicing loop and the context structure, but not the parts around it. The structure declares `_mailsByCustomer` with a bare `Mail.MailAddressCollection`, and the loop that collects addresses of customers who take documents by e-mail builds the same bare type. That name probably fails to resolve, or resolves to the wrong `Mail`, in this project. Writing `System.Net.Mail.MailAddressCollection` in both places is the smallest fix and needs no new import. The other options are an alias import or renaming whatever `Mail` collides with, and either could affect other files.

The object also has no constructor that sets `_cabeceras`, `_bloqueos` and `_cobrosAlbaranes`. Anything that fills them would hit a null reference. I'll add a parameterless `New` that creates the headers table, the lock dictionary keyed by decimal, and the collected-payments table. `InvoiceContext` gets a constructor too: it takes the terminal, sets `_lastIndex` to -1 so the last pass loops over nothing until an invoice is recorded, and creates the mail dictionary.

The public entry, `Facturar`, stays a thin wrapper over `InvoiceDeliveryNotes`. I don't want a second invoicing path. It copies the caller's headers into a fresh table. It skips deleted rows, and it leaves out any note whose `IVA_Incluido` differs from the requested mode, noting "{number}: IVA" for it. It replaces a missing `Pagos` with an empty `PaymentSet`, calls the existing routine, trims the collected errors into `Mensaje`, and returns the saved flag, which also goes out as `EsAviso`. The boolean arguments I pass positionally still need a check against the routine's signature.

The invoicing routine probably calls a set of private helpers. They share the name `aigx` and differ only by signature. The name is unclear, but I'll keep it so those calls bind. The overloads are:
- finding the terminal's series from `TerminalesSeries` with movement 2, reporting "NO EXISTE NINGUNA SERIE DE FACTURAS DE ALBARÁN PARA EL TERMINAL" when there is none;
- reading the customer through `CustomerMaintenance`, reporting "NO EXISTE EL CLIENTE" on failure;
- validating the notes, so that each one belongs to the customer, is not yet invoiced and is a delivery-note type, and an empty set is an error;
- saving payments on the new invoice, only when charging with entries;
- recording net points and returning the accumulated total;
- a final pass that reopens each invoice and prints it with the series' `Diseno_Facturas` when printing is requested or e-mail is requested and the customer is on the e-mail list.

Alongside those, `blgi` copies non-deferred `Documentos_Pagos` of each note into `_cobrosAlbaranes` with renumbered lines, and `aigy` sums the non-null `Propina` values.

There are several edge cases to handle:
- A blank or null series value must yield Nothing, not an empty lookup.
- Zero net points must not write a movement.
- A series without a design, or a design that fails to load, is skipped silently.
- Print errors are gathered per invoice number rather than stopping the pass.
- An invoice that cannot be reread in the last pass is skipped.

Tests should pin down these behaviours:
- `Facturar` drops deleted rows and notes with the wrong VAT mode, and reports the latter.
- `Mensaje` comes back trimmed, and the return value always equals `EsAviso`.
- The note check rejects notes of another customer, notes already invoiced and documents that are not delivery notes, and passes a clean set.
- A terminal with no movement-2 series produces the series message.
- Only non-deferred note payments reach the collected table.
- The tip sum ignores nulls.